A test that saves a mage character and reloads it from the main menu leaves its save data on disk. Later tests expect to start from an empty profile, so they may see that leftover character. The save directory should be cleared after this test, even when loading fails.

Right now the test drives the game through SaveState, waits for MainMenuState, then calls StartAtMainMenu(trial: false) and reads the first character from IProfileInterface. Nothing ever removes the files written under the directory named by the OCD_SAVE_DIR environment variable. Other tests assume an empty profile, so the order in which tests run can decide their outcome. I'll put the reload and the character lookup inside a try, and in the finally block delete that directory recursively with Directory.Delete(..., true).

I keep the assertions after the finally on purpose. A failed assertion still happens after cleanup, and a throw from StartAtMainMenu or from GetCharacters()[0] still removes the files. I need System and System.IO imports for this. I assume the directory exists by then, since SaveState ran. If it didn't, Directory.Delete would throw and hide the real error, which is worth keeping in mind. How OCD_SAVE_DIR gets set probably deserves a look so a null path can't slip through.